TCellRangeRecord exposes its byte size twice: as RecordSize, and as a second static property with an unreadable hex-like name that simply returns RecordSize. The range-list readers and writers and the async endpoint's size and offset calculations all go through the unreadable alias. That makes the sizing code hard to read and leaves two names that must stay in sync. The record size should have one clear name everywhere it is used, and the redundant alias should go away with no change in behaviour.

Today TCellRangeRecord has a static alias, xe2870e2deede45f6aa126ae7993df263, whose doc comment says it is the same as RecordSize and whose getter just returns RecordSize. In this file the alias feeds the element offset (4 plus the record size, plus 12 when needsLocal picks the alternate record type 2169 rather than 432). It also feeds the per-sequence size sum, the trailing record-size times calcLen term, and the length argument to writer.CreatePush in both the local-header branch and the main record write. The other range-list file uses the alias in the same way, for the blob read buffer, paged writes, SeatRow and GetElementType. The meaning is always "bytes per cell range record". The odd name hides that, and a reader has to jump to the property to learn that it is only RecordSize.

I'll delete the alias and point every caller at RecordSize directly. I could keep the alias and mark it obsolete, but it is internal and only forwards, so a clean removal is simpler. Renaming the alias to something readable would still leave two names for one value. Since the getter returns RecordSize unchanged, every computed size, offset and push length stays numerically the same. The 12-byte header adjustment, the checked casts on entryCount and the shifted index, and the size multiplication order are all untouched.

Removing the member means every remaining reference breaks the build. So I need to sweep the whole project, not just these two files, and the compiler will confirm nothing was missed. For tests, I want to pin the serialized output of a conditional-format range list with and without the local record type. The computed size should match the bytes actually written, and the 2169 and 432 headers should be unchanged. A round-trip read of the blob list should still fill buffers of RecordSize bytes.